When a player turns to step forward or backward, the turn sets the roll to the current pitch value instead of keeping the current roll. Any tilt on the player is therefore mangled when it turns sideways. The turn should change only the yaw and leave pitch and roll as they were.

Both turning blocks in PlayerMovement, for the forward step and the backward step, build the new rotation with Quaternion.Euler. They pass rot.eulerAngles.x as the pitch and a fixed yaw of 90 or 270. For the third argument they pass rot.eulerAngles.x again, which looks like a copy-paste slip. The roll is overwritten with the pitch. With zero pitch and roll this does no harm, but any nonzero pitch shows up as a roll, and any existing roll is lost.

The fix is to pass rot.eulerAngles.z as the third argument in both places, so only the yaw is replaced. I could instead build the rotation from a yaw-only quaternion. That would also drop pitch and roll, and the comments say the intent is simply to face along +x or -x. Keeping x and z matches that intent with the smallest change. A test should tilt a player, step forward and back, and check that pitch and roll survive while the yaw is 90 and then 270.